Several test classes need to poll a condition until it becomes true or a timeout is hit. Today they reach that polling helper through a static method on one particular test class, using `using static` imports of that class. That ties unrelated test suites to the worker node launch tests. The wanted outcome is a shared test helper that every suite can use without depending on another test class.

Right now LaunchAndStatusTests holds a public static WaitFor. It loops while the condition is false, sleeping 100 ms each time, for up to 100 iterations, and then evaluates the condition one last time and returns that. The component service, worker launcher and worker node setting tests import it with `using static Elysium.Tests.WorkerNodeLibrary.LaunchAndStatusTests`. That is a poor dependency, because a general polling utility sits inside a single test fixture. I'll move it into Elysium.Tests.Helpers, which those files already import, as a static class Wait with a method For. Call sites then read Wait.For(...), and the `using static` lines go away.

While moving it, I'll restructure the loop so it returns true as soon as the condition holds and returns false after the 100 attempts, without one more trailing evaluation. That is slightly different. The old version's final re-check could catch a condition that turned true during the last sleep, so the new one can return false in that case where the old one returned true. The budget stays at about ten seconds, and the doc comment says so. The conditions passed in are mostly idempotent status queries, so re-evaluating them is harmless. Every WaitFor caller across the suites has to be updated, and the existing tests themselves cover the behaviour.